When a popup opens on Android, the dropdown holds a container for the popup's content, but the content's native view never ends up inside it, so the popup can appear empty. The content should be visible: a button placed in a popup should show up as a native button with its text. An unstyled popup should also show its default look, a corner radius of 28 and a #FFF3EDF7 background, and this needs to be verified.

Today DXViewContainer finds a MauiContext and calls ToHandler on the element, which creates the native view and stores it in PlatformView. It never adds that view as a child, though, so the FrameLayout the dropdown shows stays empty. The popup test missed this because it only checks that the container's Element is popup.Content. Its content is also an odd choice, a nested DXPopup, and it sets CornerRadius to 10, so the defaults are never tested either. My fix is to add PlatformView as the container's child once it is created and to remove all child views on dispose. I am also giving the container an optional root element, used when a wrapper such as a swipe container is the view that should get the handler, plus an optional template. The existing two-argument constructor passes nulls, so the element stays the root.

For the test I am switching the content to a SimpleButton with the text "OK" and no corner radius. It asserts the 28f radius and the "#FFF3EDF7" background, then casts GetChildAt(0) to the native DevExpress.Android.Editors.SimpleButton and checks its Text. That only works if the button has an Android handler, which is another part of this work. The new button and shimmer tests need a MauiContext too. Building a second one would call DispatcherProvider.SetCurrent again, so I am making PopupTests.context internal and sharing it. The event order (Opening, Opened, Closing, Closed) should stay the same.